The random map script has compiler or analyzer noise: one comparison checks a bool against true, with a trailing tab, and one local variable is assigned the result of trigger creation but never read. Tidy both so the build stays warning-free without changing map behavior.

In UtilsNC_GlobalObjectives the flip-mode branch is written as a comparison against true with a stray trailing tab. That is redundant for a plain bool. I'll test isFlipMode directly; the meaning is identical. In the starting-army setup loop, CreateTrigger("StartingArmyPlan" + i, true, true) stores its result in tempTrigger, but that local is never used afterward. The call matters only for its side effect of making the new trigger the current parent, so that TriggerEffect_AICreateDefendPlan attaches the defend plan to it. The comment stresses that the order of the two calls matters.

I'll keep the call in the same place and drop the unused assignment, rather than deleting the call or rewriting it as a discard. Removing the call would break the plan's parenting. Since neither edit changes behavior, there is no new test to write. A generated map should still produce the same triggers and defend plans.